Malformed lines in a scene script crash the script runner instead of being handled like any other unrecognized line. A "click" line whose fourth word is not an integer, or a "wait" line whose duration is not a number, currently throws a parse exception. A "click" line with extra trailing words is accepted and the extras are silently ignored. Bad lines like these should be treated as invalid and reported normally.

The line handler splits the line on spaces and checks only `partes.Length >= 3` for "click". It then calls `int.Parse(partes[3])` when there is a fourth word. For "wait" it calls `float.Parse` with the invariant culture. A typo such as "click boton Elegir dos" or "wait 1,5s" therefore throws `FormatException` out of the handler instead of reaching the final else branch, which is probably where unrecognized lines are reported. The same `>= 3` check also lets "click a b 1 2" through and ignores everything after the fourth word.

I want the validation to live in the branch conditions, so a line either matches a command completely or falls to the else. For "click" I require exactly three words, or exactly four with the fourth parsed by `int.TryParse`. Since `&&` binds tighter than `||`, the parse only runs in the four-word case, and the parsed `numero` is reused as the method argument. For "wait" I use `float.TryParse` with `NumberStyles.Float` and the invariant culture. Note that this style no longer accepts thousands separators, which `float.Parse` did by default. Wrapping each parse in try/catch is the other option, but that would duplicate the error handling the else already has. Tests should check that non-numeric, five-word, and bad "wait" lines reach the else branch, and that valid lines still behave as before.